When a collection has a database group forced on it and is then loaded with a query that has no group of its own, the collection's group is lost. The load and any later count run against the query's empty group. The collection's group should carry through whenever the query does not set one.

Right now the load method assigns this.query and then copies query.forceDatabaseGroup straight into this.forceDatabaseGroup. That copy always wins. If the collection was given a group earlier and the query never had one, the copy sets the collection's group back to zero. The collection then loads, and later counts, against the default group instead of the one the caller asked for.

My fix is to make the group flow both ways, with the query taking precedence. If the collection's group is greater than zero and the query's group is zero, I push the collection's group onto the query through ForceDataBaseGroup. After that the collection takes the query's group, also through ForceDataBaseGroup rather than a raw field write, so any side effects that setter has still happen. I probably need to check that setter to see what it does besides storing the value. When both sides have a group, the query's group still wins, the same as today. When neither side has one, both stay at zero.

Tests should cover four cases. First, a collection with a group and a query without one: the load and the count use the collection's group. Second, a query with a group: its group overrides the collection's. Third, both with no group: nothing changes. Fourth, the query object afterwards: it now carries the group it inherited from the collection.